In FlyingSoldierController's attack code, the target's attackable rectangle sits in a one-letter variable, `r`. That makes the line that picks a random hit spot hard to read. Give it a descriptive name so the spread-shot logic reads clearly. Behaviour must stay exactly the same.

The attack routine sets canMove to true and fetches target.GetAttackableRect() into a local named `r`. It then builds hitSpot from Random.Range calls over xMin/xMax and yMin/yMax of that rect, and the existing comment explains that this spreads shots across the target. The name `r` tells a reader nothing, and the dense hitSpot line is where it hurts most. I'll rename it to targetRect, which says where the rect comes from and what it is for.

This is a pure rename of a local. The type, the call, and the order of the Random.Range calls all stay the same, so the random sequence and the hit spot are unchanged. The variable is local, so the only references to update are the four bounds reads in the hitSpot line. I should still scan the rest of the method for any later use of `r` before renaming. No new test is needed. Any existing test that checks the hit spot lies within the target's attackable rect should pass untouched.